Deleting a record from the grid's context menu can remove the wrong row. Once any row has been clicked, that selection is remembered even after the grid is reloaded by changing pages or running a search. A later delete then targets a record that may no longer be on screen. A delete should only act on a row clicked in the grid as it currently stands, and otherwise the user should get the existing prompt to select a row first.

Right now `slect_row_id` starts at -1, and the delete handler refuses to run while it is still -1. Nothing ever sets it back to -1, though. The handler's own comment admits this. After the first row click, the value survives every reload of `uiDataGridView1`. That includes `uiPagination1_PageChanged` reassigning `DataSource` with a new offset query, and `Search_Info` replacing the grid content. So the delete can act on a record from an earlier page or an earlier result set that the user can no longer see.

The fix is to clear the selection at each point where the grid's data is replaced. I'm setting `slect_row_id = -1` at the top of the page-changed handler and at the top of `Search_Info`. The existing -1 guard in the delete handler then does the rest, showing the message for string 12112. I prefer this to re-checking in the delete handler whether the stored id is still in the current grid, because it stays simple and matches the sentinel's intent. The summary comment on the field and the comment in the delete handler need updating to the new meaning. Other places that reload the grid, such as an initial load or a refresh after delete, probably need the same reset and still need a look. `row_id` may need similar treatment. A test should click a row, change the page or run a search, and then confirm that delete shows the prompt and does not remove that row.